The AlfaMMUpdateInfo.Modes enum has several alias members (StandardBuild, UpdateStandard, Config, UpdateConfig, ConfigurationBuild) that all map to Standard or Configuration. Callers use them inconsistently, which hides that they mean the same mode. The enum should keep only the canonical Standard and Configuration names, and every caller should use them.

In this file, two menu handlers open MMUpdateFileCreator. One passes AlfaMMUpdateInfo.Modes.StandardBuild and the other passes Modes.ConfigurationBuild. Both members are aliases declared with "= Standard" and "= Configuration", so the values are already the canonical ones. Removing the aliases from the enum will break compilation here and in every other caller that still uses UpdateConfig, Config or UpdateStandard. Those callers include the build handler, the repository update path, the master-update view and the web deployment views. Each of them needs the same rename.

I am not marking the aliases as obsolete. Doing that would leave the duplicate names in place, and the aim is one name per mode. Behaviour does not change, because the underlying integer values are identical. The remaining risk is code outside this solution, or persisted data, that refers to the alias names as text. That case probably deserves a quick search. The main check is a clean build. A useful test is that both menu commands still open the creator in Standard and Configuration mode respectively.